The core types are scattered. This shared file defines the randomness seam and the module-link type alongside unrelated helpers, which makes each one hard to find and risks a second, clashing copy elsewhere. Each type should be defined once, in the place that fits it, with behaviour unchanged.

Right now this file in Rallefen.Core holds Check, the IRandom interface (NextDouble and Next(int maxExclusive)), SystemRandom, and Link, which has to, kind, level and side fields. IRandom and Link don't belong next to Check. I'll take both out of this file and keep SystemRandom here as it is. It still implements IRandom, so the interface must stay defined somewhere in Rallefen.Core with the same members, probably beside the other core contracts. Link needs the same treatment, probably next to ModuleInstance and LinkKind. I need to check that exactly one definition of each ends up in the project, with the same namespace and the same members. Otherwise I either get duplicate-type errors or lose the type entirely.

In the same pass, the market code picks up its MarketState type, and Log and AttackPlayer make their events list parameter optional. The file move shouldn't change behaviour at all. The useful test is that the project builds, that SystemRandom can still be used through IRandom, and that the existing tests still pass, for example the ones using a fixed IRandom.